The `DataForm` base class is moving out of the `Dalratra.Forms.InheritsXtra` namespace into `Dalratra.Forms.InheritsDalratra`. Every place that names, casts to or checks for it by its full path has to follow. Otherwise the solution no longer builds, and parent-form checks in controls no longer find the form.

In this explorer control, the query-building code checks whether `this.Parent` is a `Dalratra.Forms.InheritsXtra.DataForm`. If it is not, the code clears `_tableQuery` and returns an empty string. If it is, the code casts the parent to that type and reads `CurrentGuide`, which becomes the guide used to load the record. Once `DataForm` lives under `Dalratra.Forms.InheritsDalratra`, both the type test and the cast name a type that no longer exists, so the file stops compiling. I could add a `using` directive and shorten the names, and one devices file does add one. But every other file keeps fully qualified names, so I am staying with that style and only swapping the namespace segment.

The control's behaviour stays the same. A non-`DataForm` parent still gives "", and an empty `CurrentGuide` still gives "". Many other files need the same edit: the POS forms, daily entries, the report manager's `ApplyAccess` and print logging, and the helper controls that cast `FindForm()`. Some of them also move to `EnterDataDalratra` types such as `CellEventArgs`.

A test should place the control on a `DataForm`-derived form and check that the query includes the condition and the current guide. It should also check that any other parent still yields "".